In this challenge generator, the random index that chooses between UTF8 and UTF32 is called `serverClient`. The name says it picks a server or client role, but it picks the text encoding. Readers are misled about what the value controls, and it should be named for what it does.

Right now `randomizer.Challenge_RandomInteger(0, 2)` yields 0 or 1 and is stored in `serverClient`. That value indexes two parallel arrays, one giving `encodingName` ("UTF8" or "UTF32") and one giving `encoding` (`Encoding.UTF8` or `Encoding.UTF32`). The comment above already says it chooses the text encoding and that indexing both arrays keeps the message and the encoding in step. Only the variable name disagrees, which suggests it once picked a server/client role. I will rename it `encodingIdx` and use it in both array lookups. Behaviour stays the same: same call, same bounds, same ordering of random draws.

I could instead merge the two arrays into one tuple array, so a single index can't drift. That is a wider change than a naming fix, though, so I'm leaving it out. The variable is local, so nothing outside this method should need updating. I'll still search the rest of the method in case `serverClient` is used further down. A test only needs to confirm that the generated encoding name and the encoding used still match for a given seed.